The remoting proxies for mesh normal specs, meshes, patch meshes and similar types unwrap each object argument by casting it to IImplementable at run time. A caller can pass any IPoint3, IBitArray, IMatrix3 and so on. If that object is not a proxy, the call fails only when it runs, and the failure differs by file: an InvalidCastException in some, a NullReferenceException in others. Unwrapping should be checked by the compiler, behave the same in every proxy, and still pass null arguments through as null, so a bad argument is caught at build time.

Each private `_ImplMeshNormalSpec` method runs on the owning thread. It turns every object argument into its underlying object before calling `Impl`. The pattern is a null check, then `((Autodesk.Max.IImplementable)x).Implementation`, then a cast back to the parameter's own interface, such as `Autodesk.Max.IPoint3` or `Autodesk.Max.IBitArray`. The sibling proxies do the same thing. Some use `as IImplementable`, where a non-proxy argument turns into a NullReferenceException on the `.Implementation` read. Others use a direct cast, which throws InvalidCastException instead. So the same kind of mistake surfaces differently depending on which proxy the caller hits.

The root cause is that the parameter interfaces do not promise an `Implementation` member. The proxy has to trust, and then check at run time, that every argument is a wrapper. The interfaces these methods take are probably being made to carry `Implementation` themselves, likely by deriving from IImplementable. I still need to confirm that this holds for every type involved here: IMesh, IPoint3, IBitArray, IGraphicsWindow, IHitRegion, ISubObjHitList, IMatrix3, IMeshNormalSpec, ITab<int>, IISave and IILoad. Once it holds, the intermediate cast is redundant, and I can read `x.Implementation` directly.

I could keep the IImplementable cast as a defensive step, but it would only restate what the type now guarantees. It would also keep alive the split between `as` and direct casts across files. Reading the member directly is shorter and the same everywhere. I keep the outer cast back to the concrete interface, because `Implementation` probably returns a general object type and `Impl` needs the specific one. The null checks also stay exactly as they are, so a null argument still reaches the wrapped call as null. That applies to setters too, such as `Selection`, and to multi-argument calls like `HitTest`, `Transform`, `Translate` and the `ITab<int>` overload of `CopySpecified`.

Evaluation order does not change. In `HitTest` and `Transform` the arguments are still unwrapped left to right inside the delegate body on the owning thread, before `Impl` is called. Several comments, though, describe the old behaviour. One says a later argument "is not IImplementable" and so "the cast fails before the wrapped HitTest runs". Others say a value "must implement IImplementable". That cast no longer exists in the code, so these comments need a look to decide whether they still describe anything true.

This has to be done across every proxy that unwraps this way, not only here. RMNNormalSpec, the mesh proxy and the patch mesh proxy use the same idiom and should read the same afterwards. Anything else in the project that casts to IImplementable just to read `Implementation` probably deserves the same treatment. Any class that implements the affected interfaces must now supply `Implementation`, so those implementations need checking for the build to succeed.

For tests, I want to pin down four things. First, a wrapped argument reaches `Impl` as its underlying object and never as the proxy. Second, a null argument reaches `Impl` as null, for each position in the multi-argument methods independently. Third, the `Selection` setter unwraps the same way as the methods do. Fourth, an object that lacks `Implementation` can no longer be passed as one of these argument types, which is a compile-time property rather than something a run-time test can show.